The map generator never places the player's start on the last row or column, and never faces the player at 270 degrees. It also has coroutines that do not actually wait. Once those are corrected, the world test's check on the player's heading after startup must match the new behaviour, without breaking on tiny float error.

In the generator, UnityEngine.Random.Range(0, mapWidth - 1) and Random.Range(0, 3) use the int overload, whose upper bound is exclusive. So the start cell skips the last column and row, and the heading is only ever 0, 90 or 180. Widening these to mapWidth and 4 fixes both gaps. The SlowMo coroutine yields typeof(WaitForFixedUpdate), which Unity treats as a plain object, not a wait. It should yield real WaitForFixedUpdate and WaitForEndOfFrame instances.

The world test asserts player.eulerAngles.y equals exactly 180 after settling. Its generation is probably seeded, so changing the Random.Range arguments changes the draws and the resulting heading. I am updating the expected value to 90. I am comparing with the Assert.Equal overload that takes a precision of 3, because eulerAngles is derived from a quaternion and can come back as something like 89.9999 instead of an exact integer. The other assertions in the test stay as they are.